Reward notices from several event kinds (AvA, server theme activities, corp resource activities, alliance war, scientist challenge, alliance resource recovery, recharge activities) cannot get a title of their own. The event type enum has no members for them. Each of these kinds needs its own identity so its notice can show a proper title.

The EVENT_TYPE enum currently ends at MILESTONE_EVENT = 1005. Its last block is the theme-style entries, 1002 through 1005. There is no member for AvA, server theme activity, corp resource activity, alliance war, scientist challenge, alliance resources recovery or recharge activity. So any title lookup keyed on event type, probably EventModel.GetEventTypeTitle, has nothing to branch on for these kinds. Their notices likely fall back to a generic title.

Nothing I know of fixes the numbers for these kinds. I am giving them the next free values after MILESTONE_EVENT, 1006 to 1012, in the order I name them, and I will note that in a doc comment so nobody later assumes the values are protocol-bound. I also need a trailing comma on MILESTONE_EVENT. I should check that no existing member already uses 1006–1012. GetEventTypeTitle then needs a case for each new member. A test should check that each new type maps to its own distinct title.